Setting LevelOfDetail on the convert dialogs only ever ticks boxes and never clears them. Setting 2 after 5 leaves all three checked, and setting 0 changes nothing. The property should round-trip: after setting a mask, reading it back should return that same mask.

The LevelOfDetail getter builds a bit mask from the three checkboxes: lodLow is 1, lodMedium is 2, lodHigh is 4. The setter is not its inverse. For each set bit it sets Checked to true, and for a clear bit it does nothing. So state from earlier sets sticks around. A dialog holding 5 that is given 2 ends up reading 7, and setting 0 can never uncheck anything. The comment on the setter describes this as intended, but callers that restore saved settings probably expect to get exactly what they stored.

The fix is to assign each box directly from its bit, so a zero bit clears the box. Clearing all three boxes first and then checking some would also work, but direct assignment is shorter and matches the getter. The same setter in the other dialog needs the same change. The outdated comments should be rewritten. The test should be renamed, and it should check that setting 2 leaves only lodMedium checked and reads back 2, and that setting 0 reads back 0.